The pairing wizard tests only work for a dishwasher. The wizard-driving helper always ticks the "Dishwasher" row on the appliance-type screen, whatever the simulated appliance actually is. So a washing machine, or any other type, cannot be paired in tests, and nothing checks that such an appliance ends up in the device list under its own type name. I want the helper to choose the type row that matches the simulated appliance. I also want a test showing that a washing machine found on its hotspot pairs, connects to the cloud and shows up in the list.

The OnWizard step driver walks each wizard screen. On SelectApplianceTypeFragment it looks in pairing_base_recyclerview for a row whose pairing_base_item_title equals the literal "Dishwasher" and clicks it. On SelectHomeNetworkFragment it does the same with "HomeNetwork". Because the appliance type is hardcoded, every test pairs a dishwasher even when the simulated appliance reports another DeviceTypeName. A test cannot pick a different type by changing the appliance setup it hands to OnWizard.

The fix is to take the choice for the type screen from appliance.DeviceTypeName rather than from a literal. The catch is matching. The simulated appliance uses a type name with no spaces, such as "WashingMachine", but the row title the app shows is probably spaced and cased for display, perhaps "Washing machine". I could keep a lookup from type names to display titles, but that table would drift as types are added. Instead I compare the row title with its spaces removed against the choice, ignoring case, using string.Equals with StringComparison.OrdinalIgnoreCase. "Dishwasher" and "HomeNetwork" still match under this rule, so the existing tests keep working. There is one edge: if two titles collapse to the same text, First picks the first one, which is fine for the types in use. First also still throws when nothing matches, which is the failure I want if the list lacks the type. The doc comment on the helper should stop naming the dishwasher.

The new test, Pairing_AWashingMachineIsFoundOnTheHotspotItsTypeNamesAndListed, sets the appliance's DeviceTypeName and DeviceType to ("WashingMachine", 1) in the setup callback. It then asserts four things: no error screen was reached, the appliance is connected to the cloud, the current activity is AppliancesMainActivity, and the titles read via StartTests.DeviceTitles contain "WashingMachine". It polls the same way the dishwasher test does, up to 100 tries of 50 ms while fewer than 21 titles are present. Whether the device list really titles the new entry "WashingMachine" and not a spaced form still needs a look. If it uses a display name, the assertion should match that.

Other files probably need changes too. The simulated appliance must expose a settable DeviceTypeName and DeviceType, with the dishwasher as the default so the other tests are unaffected. The type list must offer a washing machine entry. The pairing and cloud code must also carry the type number through, which I should check.